The ad-network settings class has accumulated noise that makes it harder to read and maintain. Region labels are misspelled ("Rawarded Video", "AdColomy"). The public method for overriding a banner network sequence is spelled `OverridBannerNetworkSequence`; it should be `OverrideBannerNetworkSequence`, and every caller needs to use the corrected name. Several places copy a list element or a freshly built ID object into a throwaway local before using or storing it, which adds dozens of lines for no benefit. Behaviour should stay exactly the same. The code should simply be shorter and spelled correctly.

The file has three kinds of clutter. Two region labels are misspelled, and so is one public static method name. Many blocks also route values through locals that serve no purpose. None of this changes behaviour today, but it makes the code harder to scan and the misspelled method name leaks into callers.

The loop that rewrites each sequence's `Index` to its list position (probably part of `InitializeGDK`, given the doc comment on the override method) reads each element into a local, sets `Index`, and writes it back. The comment there says this is done so the change survives if the sequence type is a value type. That is the one non-trivial point in this cleanup. `BannerAdSequences[i].Index = i` only compiles when the element type is a reference type. For a struct, assigning to a member of a `List<T>` indexer result is rejected by the compiler. So before collapsing the four loops for banner, interstitial, rewarded and native sequences, I need to confirm that `BannerAdSequence`, `InterstitialAdSequence`, `RewardedAdSequence` and `NativeAdSequence` are classes. If they are, the direct assignment mutates the shared object and the write-back was redundant. If any of them turns out to be a struct, the build fails loudly rather than silently losing the update, which is the outcome I want from a cleanup. The object initializer in the override method works either way, so it needs no change.

The getter methods for primary and secondary sequence names copy the element into a `seq` local and then call `ToString()` on a network field. Reading a field directly from the indexer result is legal for both structs and classes, so collapsing these to one expression is purely cosmetic. Out-of-range indices still throw from the list indexer exactly as before.

The ID-building section constructs `AdMobIDs`, `AdColonyIDs`, `AppLovinIDs`, `FacebookIDs`, `HeyzapIDs`, `LeadboltIDs`, `UnityAdsIDs` and `VungleIDs` for each of the three stores. Each is built into a local and then assigned to the static property. Assigning the constructor result directly is equivalent. The existing comment warns that all IDs are strings and the argument order must match each constructor, so I keep every argument list exactly as it is and only drop the intermediate name. I also fix the "AdColomy" region label here, plus "Rawarded Video" higher up.

Renaming `OverridBannerNetworkSequence` to `OverrideBannerNetworkSequence` changes a public API. `GDK_Initializer` calls it when applying remotely supplied banner sequence data, so that call site has to switch to the new name. Any other caller in the project, or in user code built against this package, also needs updating. I'll search the project for the old name, and I accept that outside callers must adopt the new one. I'm not keeping an alias, because the point is to retire the misspelling.

For verification, the project has to compile, which itself settles the value-versus-reference question for the sequence types. A test should populate each sequence list with entries carrying wrong indices, run the initialization, and check that every entry's `Index` equals its position. It should also check that the name getters return the configured networks' names. It should call `OverrideBannerNetworkSequence` through the initializer path and confirm the banner sequence is still applied. Finally, it should spot-check one store's ID object per network so the argument order is unchanged.